The report tests have no coverage for the Win module's journal voucher print ("سندات القيد"). That report has no parameter window, so the test harness cannot drive it: it always expects a parameters form to answer. I want a test that posts a journal voucher with a recognisable description and checks that the printed list shows it near its serial number and with its local debit or credit total. The harness also needs to handle reports that open straight into the preview, so other parameterless reports can be tested the same way.

Right now `Answering` runs the step and then assumes a parameter window has opened. It takes `ParametersForm.Current`, asserts it is not Nothing, fills each named editor from the answers dictionary and clicks "OkButton". Only after that does it close the preview windows and return `PreviewWindow.LastLines`. For a report that shows no parameter window, `Assert.NotNull(form)` would fail. Passing an empty dictionary does not help, because the form is still looked up and the OK button is still clicked. So the simplest fix is to let callers pass Nothing for the answers. In that case the whole form step is skipped and the method goes straight to closing the previews and reading the lines. Every existing caller passes a real dictionary and keeps working exactly as before. I probably also need to check that `ShowReport` hands its second argument through to `Answering` unchanged, so that Nothing reaches it.

The new test posts a journal of 64 between accounts 5701 and 1701 using the existing `PostJournal` and `Account` helpers. It sets a description on the voucher and commits, so the voucher can be found among whatever else the shared database holds. The preview probably prints one field per line, but I am not sure of the exact layout. So I find the single line containing "Description: Printed journal". I then join a small window around it (three lines before, six lines in total) and require "SerialNo: " plus the voucher's serial number to appear in it. That ties the serial number to this voucher rather than to some other one.

For the totals, I look at the lines from the description onward for "LocalDrTotal: 64.00" or "LocalCrTotal: 64.00". I accept either because I am not certain which total follows the description.

One edge case: `Single` fails if another test reuses the same description. The text "Printed journal" is unique to this test.